Creating a saved search through the service with IsGrouping set to false still produces a grouping search, because any supplied value is treated as a request for grouping. Only an explicit true should create a grouping search, so that callers get the kind of search they asked for.

When ObjectType is set and not Unknown, the factory creates an SDK.SavedSearch with the grouping flag whenever TrimSavedSearch.IsGrouping is non-null. The comment even states it: any non-null value, including false, creates a grouping search. That is the bug. A client sending IsGrouping = false gets a grouping search back, and since grouping is decided at construction, the object's stored value comes out true. The fix is to test the truth of IsGrouping rather than whether it is present. I'll rely on the property evaluating as a bool in the condition, and update the comment to match.

The test writes IsGrouping = false and reads it back through .Value, so the property is probably a wrapper that converts to and from bool. I still need to check what that conversion does when IsGrouping is absent. An absent value should read as false and fall through to the plain constructor, not throw. The test should pin down that a Record saved search created with IsGrouping = false reads back with IsGrouping false.